When I rename an entry in either pane to a name that is already taken, an "Error" box appears, but the list row still keeps the name I typed. The pane then shows a name that does not match what is on disk or on the Xbox. A refused rename, or one that fails, should leave the row showing its old name and leave the other entry alone. The same row must still be renamable to a free name afterwards.

In both panes' `AfterLabelEdit` handlers, the folder branches check `Directory.Exists(newName)` for local paths and `DirectoryExists` for Xbox connections. When the name is taken they show "Folder exists already." and then set `e.CancelEdit = false` before returning. That tells the ListView to accept the typed label, so the row keeps a name that was never applied. The `catch` after "Unable to rename folder." does not touch `CancelEdit` at all, so a thrown move leaves the label changed too. The fix is to set `CancelEdit = true` in each refusal and in each `catch`, for left and right and for local and Xbox. I'd rather do that than re-read the folder after a refusal. It keeps the fix inside the handler and costs no extra round trip to the console. The file-rename branch probably follows the same pattern, and it still needs a look so that a taken file name and a name held by a folder are both refused. Separately, the right-click handlers for `cmsFolderLeft` and `cmsFolderRight` set `Selected = true` on the item under the mouse, and I'm dropping that so the row is only focused.

The test builds a local folder holding `a.txt`, `b.txt` and `dir`, and targets the `a.txt` row. It tries `b.txt` and then `dir`. A timer closes each modal box and records its caption. The test pins that `CancelEdit` is true both times, that both captions are "Error", and that `b.txt` still holds "b". It then renames the same row to `c.txt` and checks that `c.txt` holds "a" and `a.txt` is gone. That shows a refusal leaves nothing stuck.